The UI tests tick grid checkboxes by writing the cell value directly. A real user click works differently: the cell becomes current, enters edit mode, and is committed when the grid leaves it. The tests should tick checkboxes the way a click does, so they catch behaviour that depends on the edit-and-commit path.

Right now Tick finds the grid named gridName, takes the single DataGridViewCheckBoxCell in the given row, and sets its Value to TrueValue. That bypasses the grid's edit cycle. The cell never becomes CurrentCell and no edit begins or ends. Any code that reacts to that cycle, probably handlers for a value change or a dirty-state commit, is never exercised, so the test drives a path no user takes. I can't be sure which handlers the other changes depend on. Whatever they are, the helper should look like a click.

So I keep the grid in a local variable, make the cell current, call BeginEdit(false), set the value, then call EndEdit so the grid commits it. I considered firing a real mouse event, but that is fragile in a headless test, and this sequence keeps the helper deterministic. Keeping Single() still asserts one checkbox column per row. Tests using Tick should check the effects that follow the commit, such as whatever Chain reports afterwards.